Per-person tour-day export depends on an external workplace library (Jallaro.AgentFramework.WorkPlace) for the time-slot bit masks. That library should no longer be needed, and the three exported slot masks must still be written fully and afresh for every person. Values from a previous person must never carry over.

Right now this file imports Jallaro.AgentFramework.WorkPlace, and the exported time-slot encoding comes from personTourDay.ExportBitwiseEncodedValues with ref parameters. As the comment says, slotsUsed, slotsArriv and slotsDeprt are shared across persons and passed by reference. Each person's record is only correct if the call overwrites all three. With ref, the compiler does not enforce that: an implementation that ORs into the incoming value, or skips a variable, would leak the previous person's bits into outRecord. The slot logic is moving into ModelFramework as PersonTourDaySlots, which keeps three 48-bit ulong masks. This file's use of the external namespace can go.

In the new class I want the export to take out parameters, not ref. That way the compiler forces every path to assign all three values, which is exactly what the comment requires. The cost is small: callers still declare the variables, and the only change here is ref becoming out. I still need to check how slotsUsed and friends are declared here, since their types must match the out parameters. I also need to find other callers of the old ref signature. A test should export two persons in sequence, the second with no tours (NoTimeSlotUsage), and confirm that its three columns are zero rather than the first person's masks.